In the leap test of the dev self-test, the running total of each jump's horizontal length is kept in a variable called `climb`. The name suggests height gained. The same code also keeps a separate total, `high`, for height. Anyone reading the averaging or the "LEAP … mean: … m long" report line has to work out that `climb` is actually distance. The accumulator should be named for what it holds so the test reads correctly. Behaviour and report output must stay exactly the same.

The leap test runs up to three attempts. A short first attempt (lenA under 3 m) is left out, and each attempt that counts adds its lenA to one total and Mathf.Max(0, highA) to `high`, then increments `jumps`. At the end it divides both totals by Mathf.Max(1, jumps), puts the pair into `leaps`, and writes the report line. The horizontal total is called `climb`, yet it goes out as "m long" right next to the `high` total. That misleads the reader. It is probably left over from when the meaning of the variable was settled.

I am renaming it to `length`, which matches lenA and the "long" in the report. The rename touches four places: the declaration, the accumulation, the tuple added to `leaps`, and the interpolated report string. The division, the Max(1, jumps) guard, the skip rule for attempt 0 and the format strings stay unchanged, so the numbers and the report text do not change. No test needs to change. A run should simply give the same LEAP mean lines as before. The neighbouring dev tests are getting the same kind of naming cleanup (`any`, `local`, `before`/`after`), so this rename fits in with them.